Calling DeleteChild with an entry from DirectSuccessorRefs or SuccessorRefs on this class throws ArgumentOutOfRangeException, claiming the object is not a child. Those successor references can't be removed through the common deletion API. Entries in these collections should be deletable like other owned children, and DeleteChild(null) should cascade into both collections.

DeleteChild currently checks Annotations and then ComponentIref. Anything that matches neither falls into the else branch and throws. The comment there even says the successor collections have no branch. So a caller holding an IEocExecutableEntityRefAbstractObjectRef from DirectSuccessorRefs or SuccessorRefs gets an exception instead of a removal. A null argument, which is meant to cascade through every child, also skips both collections. I'll add two branches, placed after Annotations and before ComponentIref. Each uses the same pattern as the existing collection branch: match on null or on Contains with an "as" cast, forward to the collection's own DeleteChild, and return early when the argument is non-null. This is the same fix being applied to reference collections in sibling classes. It keeps the ordering consistent and avoids a special path.

The lazily created single references still have no branch, so the comment stays but should stop mentioning the successor collections. Tests should delete one entry from each collection and check that only that entry goes while nothing throws. They should also call DeleteChild(null) and confirm both collections are processed and ComponentIref is cleared. Finally, passing an unrelated object should still throw.